Setting off fireworks can add a person even when the population is already at its maximum, so the count can grow past people_max. Fireworks should still cost gold and use up an attempt, but should only ever add someone while there is room below the cap.

Today fireWorksButton checks that DOS.gold is above zero and that fireworks_num is below fireworks_num_mux. It then counts the attempt, takes one gold, and rolls rp from 0 to 99. Any roll under 20 increments DOS.population and shows comment 7, with no look at DOS.people_max. So a lucky roll at full capacity pushes population past the cap. Other ways of adding people probably respect that limit, but that still needs a look.

The smallest fix is to add the capacity test to the success branch, casting both values to int, since their declared types may not be integers. A full population then falls into the existing else branch, just like a failed roll. Gold is still spent and the attempt still counts. I prefer this to rejecting the button press up front, because it leaves the cost rules alone. A test should cover a roll under 20 at population equal to people_max: population stays the same, gold drops by one, and fireworks_num rises.